On this Ohio city tax screen, two things go wrong. If saving hits an exception, Save and Continue still moves to the next screen, even though the data was not stored. Also, once Akron is picked, the tax-withheld field and its labels stay disabled after switching to another municipality. Both should behave correctly.

In the save path, the catch block records the exception through BraneNo.JALVOTIXStoreException but never sets blnErrFlag. The comment even admits that Save and Continue still advances. Other validation failures probably already set blnErrFlag to keep the user on the screen, so the fix that matches is to set it to true after the exception is logged. I will not add a separate navigation check. A test should force the save to throw and then confirm the screen stays put.

In cboOhCyakMuniName_ValueChanged, AKRON disables label1, label2 and txtOhCyakTaxWithHeld, and no branch turns them back on. So the disabled state sticks after the user changes municipality. I will add an else branch that enables all three for any other selection. A test should pick AKRON, then another city, and check the field is editable. Whether a value already typed in the field should be cleared when Akron is picked is a separate question that I will leave alone.